In the value combo control, typing text that matches no existing item throws an invalid cast exception instead of being treated as a new value. Both reading the selected value's ID and saving should cope with free text. Reading the ID should give null, and saving should go on to create the typed value.

The ID getter and Save() both hard-cast SelectedItem to BO.Value. The comment assumes that unmatched text yields null. In fact, when the typed text matches no item, SelectedItem holds the edit value itself, which is a string, so the cast throws. Save() already has a branch for value == null with non-blank Text, which is meant to create the new value. The cast fails before that branch can run, so it never runs for free text. The ID getter has the same problem, when it should return null.

The fix that fits the existing null checks is a soft cast with `as BO.Value`. A string then becomes null, and everything downstream works as written. I'd rather not check the type by hand or add a try/catch, because the null paths already do what's wanted. I'll update the comment so it describes the real behaviour. Whitespace-only text still returns null and creates nothing.

A test should set the combo's text to a fresh unmatched name. It should then check that the ID is null and that Save() creates and returns a value with that name. A second test should cover whitespace-only text.